The wave animation script only works when the river, second river, lake and water tile meshes all have the same number of vertices. Each frame it animates the river's vertices and writes that one array to all four meshes. The other three lose their own shape, and a mesh with a different vertex count is not handled at all. Each of the four water surfaces should keep its own geometry and animate its own vertices with the same wave and noise motion.

Right now the update caches rest positions for all four meshes (heightriver, heightriver2, heightlake, heightwater). Only heightriver is used after that. The code builds one vertices array sized to heightriver.Length, offsets each y by a position-phased sine scaled by scale plus a Perlin term scaled by power, and then assigns that same array to Meshtileriver, Meshtileriver2, Meshtilelake and Meshtilewater. The comment in the code admits the meshes are required to share a vertex count. Even when the counts happen to match, the lake and water tiles end up with the river's shape. That is the bug.

The fix I want is to pull the per-vertex loop into a small helper that takes a rest array and returns a freshly animated copy of it. Each mesh then gets the helper's output for its own cached rest positions. I'm going with a helper instead of copying the loop four times so the sine and Perlin formula stays in one place and the four surfaces cannot drift apart. Allocating a new array per mesh per frame matches what the code already does for the single mesh. The math stays the same: phase from x+y+z, amplitude from scale, Perlin from x and y with a slow Sin(Time.time*0.1) shift, multiplied by power. So a power of zero still disables the noise, and RecalculateNormals is still called on each mesh afterwards.

A test should build meshes with different vertex counts and positions, run the update at a fixed Time.time, and check three things. Each mesh keeps its own vertex count, its x and z values are unchanged, and its y values equal its own rest y plus the sine and noise terms. It should also check that setting scale and power to zero leaves every mesh at rest.